The type's hash code mixes in SoftwareType and Version, so two instances that differ only in those members get different hashes. The hash should depend only on DSALVersion, ServerConnection and Computer, so hashed collections and lookups behave consistently with equality.

Right now GetHashCode folds five members in order: SoftwareType, Version, DSALVersion, ServerConnection and Computer. Each step multiplies by 397 and XORs in the next member, and a null member contributes 0. Including SoftwareType and Version makes the hash sensitive to values that probably are not part of how instances are compared for equality, and probably can change while an instance sits in a dictionary or set. I still need to check Equals to confirm it compares exactly DSALVersion, ServerConnection and Computer, because the hash must never separate instances that Equals treats as equal.

I'll start the chain at DSALVersion and keep the same multiply-and-XOR pattern and null handling for the remaining three members, so the existing comment stays accurate. I prefer that to adding the dropped members to Equals, since identity should rest on the connection, the computer and the DSAL version. A test should check that two instances differing only in SoftwareType or Version hash the same. It should also check that null DSALVersion, ServerConnection or Computer produce a hash without throwing.